Every formula function token in the calculation engine does its work in a method named AddSubscriber. That name has nothing to do with what the method does. It takes the parsed token list, the cell context, the range aggregator, the eval state and the evaluation id, and it computes the function's result. Anyone reading or extending the function tokens has to learn that AddSubscriber means "evaluate", which is confusing and slows down maintenance. The entry point should have a name that plainly says it evaluates the function. Behaviour must not change.

The abstract base for function tokens declares `internal abstract object AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)`. Each concrete function overrides it to pop its arguments and return a value. In this file, for example, one override fetches an optional default with `OffsetPolygons` and falls back to `TFlxFormulaErrorValue.ErrNA`. Another builds `object[][,] Values` sized by `ArgCount`. A third sets up sort-order arrays. None of them subscribe anything. The name is misleading, while the body and signature describe evaluation.

I'm renaming it to `Evaluate`. I'm not adding a new `Evaluate` that forwards to `AddSubscriber`. A shim would leave two names for one concept and keep the confusing one alive in every override. The method is `internal`, so no public API depends on the old name, and a clean rename is contained within the assembly. I'm also leaving `Divide` alone. It is a different virtual on the base with a different signature, and whether its name deserves a look is a separate question.

The base declaration and every override must change together, or the C# compiler will reject the overrides for having no member to override. That touches this file's eight overrides and the base class with its abstract declaration. It also touches the statistical functions file, the #N/A-always function, `ParamModel`, and several other single-function files. Parameter names differ from override to override, and I'll keep them as they are so this stays a pure rename. Parameter names don't affect override matching. I also need to find every call site that invokes `AddSubscriber` on a function token, most likely in the token-list evaluator loop, and rename those calls. They probably live in files I haven't opened yet. A search of the whole project for the identifier is needed.

One edge case worries me. Some unrelated type might also have a member called `AddSubscriber`, for example something event-related where the name actually fits. A blind textual replace would break it. I'll restrict the rename to members of the function-token hierarchy. I also need to check that no derived class already has an `Evaluate` member with a compatible signature, which would collide or cause hiding warnings. The compiler will flag both problems, so a clean build is the first gate.

Reflection or string-based lookups by method name would not be caught by the compiler. I'll grep for the literal string "AddSubscriber" to make sure nothing dispatches by name.

Since behaviour is unchanged, the existing formula-calculation tests are the real check. They exercise lookup functions, the optional-default path that returns `ErrNA`, array arguments and sorting, and they should all pass untouched. If a test references the method directly through internals-visible access, it needs the same rename. Beyond that, a useful test pins down that a function like the #N/A-always one still returns `ErrNA` when evaluated through the new entry point. That confirms dispatch goes through the renamed override rather than some stale path.